When a referenced file's absolute path contains the family folder name more than once, the data URI's relative path is cut at the first occurrence. This can be inside the project's own location, e.g. a project stored under a folder named like the family folder, and the resulting relative path is wrong. The cut should happen at the family folder inside the presentation's resources folder, so the stored data paths resolve correctly.

Right now, if `refPath` contains `Family.LocalDirectoryName`, the code takes the substring starting at the first `IndexOf` match. If the project itself sits under a directory whose name contains that family folder name, the first hit lands in the project location. The relative path then carries the whole absolute tail instead of starting at the family folder under the resources folder.

My fix is to get the absolute resources folder from the `IPresentationService`'s `PresentationFolders`. If that path is non-empty, is no longer than `refPath`, and `IFWFileHelper.IsPathIncluded` reports that it contains `refPath`, I search for the family name starting at the end of the resources path. Paths outside the resources folder, or with no later match, keep the old first-match index, so nothing changes for them. I avoid plain `LastIndexOf` because it would break when a subfolder under the family folder repeats the name. Tests should cover a project path containing the family folder name, the normal case, and a path outside the resources folder.